Three RIO device behaviours that users hit through dialogs have no automated coverage. The first is the export verb: it should remember the export choice and target folder, but only on the devices of the same type that were ticked. The second is the configuration wizard for an IED: when a new IED's wizard is cancelled, the IED should be removed, but a composition update must not leave its marker flag behind. The third is importing a configuration file from the wizard: it should go through the SCL handler and keep the device's IP address. Regressions in any of these are currently found only by hand.

The RIO test class already builds IEDs with NewIed and checks the type-data brokers, but nothing in it drives the forms. Every path I want to pin down opens a window: ExportConfigurationWindow for the export verb and PCMConfigurationWizard for the wizard verb. A test that just calls PerformClick on the verb blocks on the dialog. Even if it could reach the form, the controls have no Name, so Controls.Find has nothing to match. I'll give the controls in ExportConfigurationWindow and MBSFileTypeSelector explicit names in their constructors: treeView, txtDirectory, btnBrowse, btnOk, btnClose, and cmbFileType, txtFileName, btnCancel. That is a small production change and it doesn't alter behaviour.

To act as the user while the code under test is inside ShowDialog, I'll use a System.Windows.Forms Timer created on the test thread. A modal dialog runs a nested message loop on that same thread, so the timer's Tick still fires. Every 200 ms it looks in Application.OpenForms for the first visible form of the requested type, stops itself and runs the user's action. The WhenShown helper returns the timer so the caller can dispose it in a using block. I'm choosing this over a background thread that pokes the UI, because a background thread would need Invoke and would risk cross-thread control access. Adding a Forms using brings in an ambiguous Timer name, but the System.Threading sleep is fully qualified, so that is fine.

For export, the test first creates a second IED, "REF1", with object type REF615 under the same parent. Then, inside the form, it ticks every child of the tree's first second-level node, sets the folder to the temp directory and clicks OK. After that it asserts that ExportConfigurationFilesChecked is true and ExportConfigurationDirectoryPath equals the folder on the RIO IED, and that the REF615 sibling got no such property. The sibling is the edge case that matters: the state must not spread to devices of another type.

The wizard is probably not shown modally, so after clicking the verb I pump Application.DoEvents in a loop. The loop stops when the wizard has appeared and is gone again, or after 30 seconds, so a hang can't stall the suite for ever. The cancel goes through frame.wizardControl.CancelButton, which needs that member to be reachable from the test; I still need to check that. Cancelling the wizard from the verb must leave the IED in the active structure. Then I set IsCompositionUpdateTool on the Dso and run the PRE and POST ObjectCreate hooks with DataModelVersion "BayObjBased" on the parent. After that the flag must read false and the parent must not carry it. A cancel after that point must delete the IED.

The import test registers an SCLHandler tool and sets the structure type to ApplicationFunctionLogic, revision "G" and IP "127.0.0.1". It then calls ImportConfigurationFromWizard on a copy of Data/034/RIO7.cid and exports again through IPCMSCLHandler. The assertions are that the exported access points are exactly "LD0" and that the IP is unchanged. This pins down that the import really takes the SCL handler route and does not clobber the address.

Alongside this, the existing fixture setup calls RIOObjectType.Assign, which becomes AssignPackageType. Other callers of the old name probably need the same rename, and that still needs a look across the project. The new test data file RIO7.cid under Data/034 has to be copied to the output directory as well.